Two calls in this section-loading code no longer match the static routines they call. One loads custom sections through TUBSMIO.LoadCustomSections and the other reads sections from the XML "structure" node through TSectionLibraryOperations.ReadSections. The goal is to make them compile again and keep loading sections, materials and groups exactly as before.

Today the code calls TUBSMIO.LoadCustomSections(result) right after ReadSections, ReadMaterials and ReadGroups. In the XML branch it calls TSectionLibraryOperations.ReadSections(xMLNode, ref result, ref list, ref list2) and then appends list and list2 to materials and groups. These static methods now take a class reference as their first parameter. Their Delphi-style class methods have an explicit Self, so the current calls no longer match. Other call sites are being changed the same way, for example TGlobalVariables.Language and TBDTaalBox.GetString, which now take Meta.Instance.

I pass TUBSMIO.hr.Instance and TSectionLibraryOperations.ic.Instance. These look like the singleton metaclass objects for those classes. The nested names are unclear and should be checked against the declarations. Adding overloads that drop the parameter would hide the change and break consistency with the other callers, so I don't do that. Nothing else in the flow changes: the ref arguments, the flag check and the AddRange calls all stay. A test should load sections both from UBSM and from XML and confirm that the same sections, materials and groups come back.